The test helper that answers modal dialogs can only press a result button on a MsgBox, an InputBox or a form, and it can type text into an InputBox. It cannot fill in the program's own dialogs, such as the add-curve and edit-curve forms. Tests for the curve library need a way to set those forms' fields and controls before the dialog closes, so the whole add/edit flow can run inside a test.

Today Answer stores a reply and some typed text. On each timer tick the helper looks for a modal form and records its caption. It reads the msgbox_text field through reflection and looks for a text box to put the typed text in. That works for the framework's message and input boxes. A program form like frm_AddCurve has its own fields, combo box and NumericUpDowns, and the helper has no way to reach them. I will add an optional Action(Of Form) to Answer and keep it in a shared field. When a modal form turns up and its type's namespace is not System.Windows.Forms, the helper calls that action and stops. I add the form to Captions and Forms first so the test can still inspect it. I test the namespace rather than the concrete type so the helper stays generic and does not need to know about the curve forms. A MsgBox raised from inside a program form still gets the default handling. Because the parameter is optional, current callers do not change.

Answer sets the handler every time it is called, so calling it without a fill clears any earlier one. The new curve tests should show three things. The action receives a frm_ModifyCurve that already holds the old name. A filled form commits through its own button. Plain MsgBox prompts, such as the message for an empty name, are still answered the usual way.